The reload-unlock display command names its DateTime value "timeleft", but the value is an absolute deadline that gets stored as the player's due time, not a remaining duration. Rename it so readers and callers don't mistake it for a countdown.

Right now DisplayUnlockReloadCommand takes a DateTime called timeleft and writes it straight into game.Data.MetaGameInfos.PlayerDueTimes for the first entry in AwaitingInputFromPlayers. A DateTime is a point in time, and the map it lands in is named for due times. So the name "timeleft" invites someone to pass a span or to compute one, which would be wrong. I'll rename the field and the constructor parameter to dueTime so they match PlayerDueTimes. Behaviour stays the same. It's still the same assignment to the first awaiting player, under the same existing assumption noted in the comment that at least one player is awaiting input.

A rename of a constructor parameter only matters to callers that use named arguments. I'll check call sites for a named timeleft argument. I should also check that no nearby code or comments still call this value timeleft. No new test is needed beyond confirming everything still compiles and the due time stored is the value passed in.